A cell cannot be bold and italic at the same time. Turning on italic drops bold, turning on bold drops italic, and turning either one off wipes out every style. Each style should be set and cleared on its own while the others stay as they are, so that bold italic cells display correctly.

The two boolean properties sit on top of m_CellFont, which is a FontStyle. Each getter compares the whole value for equality with one flag, and each setter overwrites the whole value. So a cell that holds Bold | Italic reports false for both properties. Setting italic wipes out bold. Clearing either one resets the field to Regular, which also drops any other style that might be stored in it, such as underline. FontStyle is a flags enum, so each property should touch only its own bit. I'll test the bit with a mask, set it with |=, and clear it with &= ~flag. That keeps the existing property shape, so callers don't need to change.

A test should check several things:
- Setting bold and then italic leaves both reading true.
- Clearing bold afterwards leaves italic set.
- Clearing both gives FontStyle.Regular.

Any other code that reads m_CellFont directly, or compares it with ==, probably needs a look too.